The test methods in the game-flow suite, and in the food and flares suites too, carry short prefixes such as G1_, G10_ or F3_ in front of otherwise descriptive names. These tags mean nothing to someone reading a test report or the code. They also drift out of order and must be kept in step by hand whenever tests are added, split or moved. I want every test named only by the behaviour it describes, with the test bodies left exactly as they are, so that reports read cleanly and the names stand on their own.

Each test in GameFlowTests is an xUnit [Fact] whose name starts with a code and an underscore, followed by a sentence describing the behaviour. Examples are G1_BootReadsTheSavedLevelMusicOffAndStarCount and G12_PostProcessingIsOnOnlyWhilePlayingWithoutStarAnimation. The codes are not in order within the file: G10 and G11 come before G3, and several methods share G1 or G2. That makes them a poor index. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering the prefixes so they run in order, or grouping tests under nested classes named after the codes. Either way the scheme stays alive and has to be kept up as tests move. Dropping the tags removes that upkeep. In this file nothing in the test bodies needs to change: Boot(), Play(), MainScene.Build() and the assertions stay the same. Only the method identifiers change.

The same pattern appears in FoodTests, with G4 to G6 and G13, and in FlaresTests, with F1 to F7. Those suites should be renamed at the same time so that no suite is left half-converted. Before renaming, I need to check two things. First, that no two stripped names in one class collide. Within GameFlowTests, every stripped name is distinct. Second, that nothing refers to these tests by their old prefixed names. A CI filter, a test playlist or a doc might select tests by a pattern like "G1_". I haven't confirmed either way, so I still need to search the project for such references. If I find any, I will update them alongside the renames.

Because xUnit discovers tests by the [Fact] attribute and not by name, the renamed methods are still discovered and run as before. The base class GameTest and the helpers it provides are untouched. The only visible effect is in test output and in any tooling keyed on display names.

No new test is needed; the existing tests are the check. After the rename, the same number of tests should be discovered in each of the three classes, and each should pass or fail exactly as it did before. A name-only change can only break discovery or a filter. So the thing to confirm is that the total count is unchanged and that no test has silently vanished from a filtered run.